When a user adds or removes an item from the watchlist and leaves the screen before the service call finishes, the item is stuck. Its "changing state" flag never clears and its watchlist flag keeps the old value. On returning to the screen, the item still looks busy or shows the wrong state, because the view model and its items outlive the view. The item flags should always settle once the call completes, whether it succeeds or fails. When the screen resumes, the list should show the current state of every item and not stale rows.

The add and remove watchlist handlers run their service calls on a pool thread and then post back with View?.Post. They set IsOnWatchlist and clear IsChangingState, or only clear IsChangingState in the catch. If the fragment's view has been destroyed by the time the call returns, View is null and nothing runs, so the flags keep their old values. The comment in that code admits this. The content items belong to the view model, not the view, so they survive, and the next view built from them shows a permanently busy item.

I'll post to the main looper through a Handler on Looper.MainLooper instead of through the view. That way the flag updates always run on the main thread, whether or not a view exists. Any adapter or view access inside those lambdas must then tolerate the view being gone. I still need to check that the adapter notifications there are null-guarded or harmless on a detached adapter.

On resume, the code currently subscribes ContentItemsRangeLoaded and relies on a matching unsubscribe in OnDestroyView. Resume can happen many times without the view being destroyed, for example after a pause. So I'll unsubscribe before subscribing to keep exactly one handler. Removing a handler that isn't attached does nothing, so this holds on the first resume too. Flags may have changed while we were away, so I'll also call adapter.NotifyChanged with the current ContentItems.Count to redraw existing rows.

Tests should cover a few cases. Leaving the screen mid-call and resuming should show the item with the right watchlist state and not busy, on both the success and failure paths. Repeated pause and resume cycles should trigger ContentItemsRangeLoaded only once per loaded page.